The form's load routine calls Lang全部刷新 twice: once near the start and again after the startup file open. The second call redoes the same work. It should run once, so startup stays lean and easier to follow. A doc comment on BandChange also needs tidy rewrapping.

At load, AF runs Lang全部刷新, then KeyNoneCheck, then OpenToolStripButtonClick0("", False). After that it calls Lang全部刷新 a second time, and only then writes Setting.ini if the file is missing. The first call already applies the language. The second call is only useful if the open routine changes something that depends on language and doesn't refresh it itself. Whether OpenToolStripButtonClick0 or a band switch it triggers sets captions or combo text that Lang全部刷新 would overwrite still needs a look before I drop the call. If it does, the refresh belongs at that point of change, not in a blanket repeat here.

The BandChange comment says nothing different after rewrapping; the text just wraps more evenly. To test, start the app with each supported language and with and without Setting.ini present. Then check that menus, titles and band combos show the correct language after startup.